Several methods in the ConfRadio radio configuration code use placeholder or misspelled local names: dummyDouble, dummy, dummyInt, dummyInt2, dummyInt3, flag and thisAssemly. They also have a few needless intermediate variables. This makes the blocked-frequency loading, the log folder path, the channel-spacing check and the log rotation harder to read and review than they should be. I want these locals to say what they hold and the redundant temporaries gone, with behaviour left exactly as it is today. This is a readability cleanup only.

The code works, but its local names hide intent. When loading blocked frequencies, the value parsed from each line of the file lands in dummyDouble and is then added to blockedFrequencies. In the log folder property, an intermediate path called dummy holds the ApplicationData folder combined with CompanyName before "ConfRadio" is appended. The channel-spacing check scales the value and AllowedFineTuning by 10000, rounds them into dummyInt and dummyInt2, and reads the DivRem remainder from dummyInt3. CreateLog decides on a fresh log through a variable just called flag. The company-name getter misspells its Assembly local as thisAssemly. None of these is a bug. Each one makes the reader rebuild meaning that the name could simply state.

I will rename each local to match what it holds: blockedFrequency, companyFolder, scaledValue, scaledStep, remainder, startNewLog and thisAssembly. These match the surrounding comments, which already talk about the scaled products, the remainder and starting a new log versus appending. All of them are method locals, so nothing outside the method can depend on the names. A rename inside one method cannot change behaviour as long as every use inside that method is updated.

Two spots also carry temporaries that add nothing. The merge loops create a RadioFrequencyChannel into a local frequency and add it on the next line. I will pass the new instance straight to result.Add. The comments there about copying only TX and RX, and about duplicate detection through GetFrequencyId, stay true because the same constructor is still called for each channel added. GetBlockedFrequencyListAsText builds an explicit Converter<double, string> around GetFrequencyAsTextWithUnit. Passing the method group to ConvertAll<string> gives the same delegate through the compiler's conversion. I am keeping the explicit type argument so overload resolution stays plain. I thought about going further, for example removing the zero initializers on blockedFrequency and remainder, or turning the DivRem call into a % expression. I am not doing either, because that changes the form of the logic rather than just its naming, and the aim is a change a reviewer can confirm as behaviour-neutral at a glance.

Edge cases stay as they are. The DivRem divide-by-zero, when an override of AllowedFineTuning rounds to zero once scaled by 10000, is untouched. Culture-dependent parsing in double.TryParse is untouched, and so are the 204800-byte rotation threshold and the backup condition, which stays true only when startNewLog is set and the file exists. Because the out argument for TryParse is still a method-scope local declared before the loop, it keeps the value TryParse last wrote across iterations exactly as before.

Nothing else needs to change, since no member names or signatures move. I still want a quick search for any reflection or string-based reference to these locals. That is very unlikely for locals, but it costs little to check.

For tests, I would pin down current behaviour rather than the new names. Frequency-check tests should show that 430.0100 comes back as OutOfChannelSpacing under the spacing the comment describes, while an aligned value comes back OK. Blocked-frequency loading should skip lines that do not parse and keep the ones that do. The merge should produce independent channel copies with no duplicates. GetBlockedFrequencyListAsText should return the same text as before for a known list.